In the config maintenance screen, if a user types into a grid cell and then clicks a button such as the redisplay button without first leaving the cell, the typed value is not saved. The row being edited should be saved when focus moves to a button.

Today the grid in the config input screen commits a row only through the normal cell-edit path. The existing test's EditCell helper probably ends the edit explicitly. When focus jumps straight from an editing cell to a button such as Pf_ReDisp, the edit control's text probably never reaches the cell value and the row-save logic, so M90_Config keeps its old yobi1. The likely fix is to commit the pending edit and save the current row when the grid loses focus or validates. That fits better than adding a commit call to each button handler, because any button or other control would then behave the same. I still need to check that this does not double-save, or save a row the user never changed.

The test should stay open in the editing state and never call EndEdit. It begins editing cell (4, 2), sets EditingControl.Text to 端末コード, and focuses Pf_ReDisp. After Application.DoEvents, it asserts that yobi1 for DevStokTotal number 2 in the database holds that value.